In the Status getter of CEFM_MonsterListItem, the material array from material_list.Materials sits in a local with a generic, meaningless name. That makes the shortage summation harder to read. It should get a descriptive name, with behaviour left exactly as it is.

The Status getter pulls material_list.Materials into a local called array. It walks it, skips entries whose MonsterMasterId is zero or less (special materials), and adds NumNeed minus Num for each entry flagged IsNumShortage. The result then drives the status check, starting from numNeedSum being zero or below. The logic is fine. The name array only says what the local is, not what it holds, so the loop reads worse than it should. I'm renaming it to materials, matching the property it comes from, and touching every use: the length bound, the MonsterMasterId check, IsNumShortage, and the NumNeed and Num read.

The same cleanup is going on elsewhere, for example replacing gameObject, num and flag with names that describe their role, so this follows that pattern. I'm not restructuring the loop or using the property directly on each access. Keeping one local avoids reading material_list.Materials again each time and keeps the change a pure rename. No behaviour changes, so existing Status results should stay the same. A test would only need to confirm that shortages are still summed and special materials are still skipped.